The async, event-based side of the PelvirioWebData web service client is incomplete. Each operation (flight class name, carrier host and decode, equipment, hotel chain, car vendor and car type decodes, travel and city port lookups, country code lookup, the PCC authorisation calls, TrackTelMe fare finder, and the two update calls) has a completed-event arguments class, but there is no matching handler type for its Completed event. The client code does not build cleanly, and callers cannot subscribe to completion events with a handler that receives the typed result. Each operation needs a handler signature of (sender As Object, e As its specific EventArgs).

The namespace holds one completed-event arguments class per service operation. Examples are GetFlightClassNameCompletedEventArgs, GetCarrierHostCompletedEventArgs, isPCCAuthorisedWithResponseCompletedEventArgs and UpdateHostedCarriersCompletedEventArgs. Each class carries GeneratedCodeAttribute("System.Web.Services", "4.8.9032.0"), DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), and exposes the result through a read-only property. What is missing is the delegate type for each operation's Completed event. The proxy class probably declares events such as GetFlightClassNameCompleted with a handler type of the form XxxCompletedEventHandler, so those declarations have nothing to resolve against. That still needs confirming against the proxy's event declarations.

The fix is one Public Delegate Sub per operation. Each takes ByVal sender As Object and ByVal e As that operation's EventArgs. I'll place each delegate directly before the EventArgs class it pairs with, so every operation's handler and arguments sit together. Each gets a '''<remarks/> comment and the same GeneratedCodeAttribute with the same version string as its neighbours, so the file stays uniform.

Another route would be to switch the events to EventHandler(Of T) and skip the per-operation delegates. I'm not doing that. It would mean rewriting every event declaration in the proxy. It would also drift from the per-operation handler naming the rest of the client follows, and any caller code that already refers to the XxxCompletedEventHandler names would break. Nesting the delegates inside the proxy class is also possible, but the EventArgs classes live at namespace level. Keeping the handlers at the same level matches that and keeps the qualified names short.

The names need care, because they must match the event declarations exactly. isPCCAuthorised and isPCCAuthorisedWithResponse begin with a lowercase letter. GetTravelPortDecoded and GetCityPortDecoded end in "Decoded", while the other lookups end in "Decode". GetCountryCodeFromTravelOrCityPort and TrackTelMeFareFinder have no decode suffix at all. In every case the delegate's parameter type must be the EventArgs class of the same operation. Otherwise the compiler rejects the raise site, or a handler receives the wrong Result type. I won't put DebuggerStepThrough or DesignerCategory on the delegates. A delegate has no body to step through and is not a designer component, so the GeneratedCodeAttribute alone is enough.

Alongside this, I need to check that the proxy's event declarations and the OnXxxOperationCompleted callbacks that raise them use these exact names and argument types. I also need to make sure none of these delegates is already declared elsewhere in the project, since a duplicate would cause a conflict.

For testing, the first check is that the project compiles with every Completed event bound to its handler type. Beyond that, an async call to at least one operation, ideally one of the oddly named ones such as isPCCAuthorised or GetTravelPortDecoded, should raise its Completed event. The handler should receive the proxy as sender and the operation's EventArgs as e, with Result readable and typed as expected. A cancelled or failed call should still reach the handler, with Cancelled or Error set on the arguments rather than an exception escaping the event.